The pivot layout for the spending-limits analysis names its fields after properties of `OgraniczenieWydatkow`, the limit class. The rows the grid shows are probably expense records from the DAL entities, not limit objects. Nothing ties the field names to the type that supplies the data. If a property on the real row type is renamed, the build still passes and the pivot field silently stops matching. The field definitions should take their names from the entity the grid is actually bound to, so the compiler catches any mismatch. The analysis should look and behave exactly as it does now.

Right now the spending-limits pivot builds its fields with `nameof(OgraniczenieWydatkow.X)`:
- three value fields, all on Kwota: the sum, a custom-summary average and the maximum;
- two row fields, RokZNazwyOkresu (descending) and NazwaOkresuDoAnaliz (ascending, width 150).

`nameof` only yields the simple member name. At runtime the pivot therefore receives the plain strings "Kwota", "RokZNazwyOkresu" and "NazwaOkresuDoAnaliz". The coupling to `OgraniczenieWydatkow` only shows at compile time, and it is the wrong coupling. The data feeding these cells is expense rows, which I take to be `vWydatek` from `DAL.Encje`. If `vWydatek` drops or renames one of these properties, nothing fails to compile. The pivot just shows an empty or missing field.

I'm switching the `nameof` targets to `vWydatek` and adding the `DAL.Encje` using. I'm not using bare string literals. They would give up the compile-time check, and that check is the whole point. Leaving `OgraniczenieWydatkow` in place keeps the misleading dependency on a class that doesn't describe the bound rows. The other analyses are getting the same treatment:
- savings history now points at `StanOszczednosci`;
- current savings points at `vOszczednosc`;
- meter readings point at `RoznicaOdczytuLicznika`.

That suggests one rule: pivot field names come from the type the grid is fed with. I'll check whether any other pivot definitions still point at a domain class rather than the data-source type.

The important edge case is that the generated names must stay identical. Saved layouts and the custom-summary handler behind "Średnia wydatków" probably look fields up by name. So `vWydatek` has to expose Kwota, RokZNazwyOkresu and NazwaOkresuDoAnaliz under exactly those names. If it doesn't, the build breaks, which is the outcome I want rather than a silent drift. Captions, summary types, sort orders, widths and flags such as JestToKwota and PokazWartosci stay as they are. I also need to confirm that the data source of this analysis really is a sequence of `vWydatek`, not some projection with different names.

A test should build this analysis definition and check that the Wartosci and Wiersze field names are exactly those three strings, in the current order. It should also use reflection to confirm that every field name in Wartosci and Wiersze matches a public property on `vWydatek`. That catches future drift even where `nameof` isn't used.